The selection tree control still checks for the old node kinds `SelectionNodeType.Rule` and `SelectionNodeType.Subnet`. Those kinds have been renamed in the content model, so the control no longer builds. Rule nodes must still be hidden at the top level, and the reference kind must still be dropped with its subtree.

When the control builds the tree view, it walks `tree.RootNode.ChildNodes` and skips rule nodes at the top level. `CreateChildNodes` returns early for suppressed Presence and Choice nodes, and always for Subnet nodes, so a returned node and its whole subtree never appear. The enum in `SelectionNodeType` has changed: what was `Rule` is now `RuleNode`, and the kind that stood for a Subnet is now `Ref`. The comparisons here refer to names that probably no longer exist.

The smallest correct fix is to switch both checks to the new names and update the comment in `CreateChildNodes` to say Ref nodes. The filtering logic stays exactly as it is. Other consumers of `SelectionNodeType` still need a check for stale names, though the new `SelectionTreeNode` never refers to it. A test should build a tree with a top-level RuleNode and a nested Ref that has children, and confirm that neither node, nor anything below them, appears.